In the button-building routine, the array of `Point` values that holds each button's position is named `strName`. That name reads like a string holding a name, which misleads anyone maintaining the layout code. It should be renamed so the name says it holds button locations, with no change in behaviour.

The routine sizes a `Point[]` from the row count, then fills one entry per button. X is set to `j * 83` and Y to 0. Each entry is passed to `btn[j].PointToClient`, and the array's `ToString()` is appended to `strVal`. Calling it `strName` suggests a string, yet it is a set of positions, so `locations` fits better. This is a pure rename across the declaration and every use inside the loop. I am deliberately not touching the oddities I notice. `strVal` appends the array's type name rather than the point. `PointToClient`'s return value is discarded, so the buttons are probably never actually positioned by it. The `Int16` conversion can overflow, as the comment warns.

Fixing any of those would change behaviour and belongs in its own change. The array is local, so nothing outside this method should reference it. I should still search the project to confirm the old name is not used elsewhere. No new test is needed; existing behaviour should be identical, and a successful build confirms every reference was updated.